When a consultation's FSE is saved, the nomenclature detail that is built for the acts (NGAP or CCAM) is not stored with the record. Only the nomenclature code and the CCAM flag are kept. The detail should be saved too, so that the coded acts can be reviewed or reused later.

In frmconsult, when flg_protection is 0, the code calls CompNomenFse on facfse.prest. The second argument is False when SSngap is checked (NGAP) and True otherwise (CCAM), and the return value is thrown away. Later, the record is built with SqlAjout calls: "nomenclature" is set from the NGAP or CCAM text, and "ccam" is set to True in the CCAM case. The computed detail never reaches the database. I will keep the result of CompNomenFse in a new local string initialised to "", and write it through SqlAjout into a detail_nomenclature column, next to the existing nomenclature fields.

Initialising to an empty string covers the flg_protection ≠ 0 path, where CompNomenFse is not called. That path then stores an empty value rather than Nothing. I still need to check that CompNomenFse really returns a String and not just side effects, and the target table probably needs a detail_nomenclature column added by a schema update. A test should save one NGAP and one CCAM consultation and confirm that the stored detail matches what CompNomenFse returns. It should also save with protection on and confirm the stored value is empty.